The GetAllTables method in the PushLog split-table service works, but its local names are unclear. The list is called dblist and each item is sys_table, and the sorted list is kept in an extra variable only to be returned. I want it tidied so it reads plainly, with no change in behaviour.

GetAllTables walks the supplied tableInfos and wraps each one whose Name contains "PushLog" in a SplitTableInfo. It collects those into a list named dblist, sorts them by TableName into orderList, and returns that. The names are misleading. dblist holds split-table entries, not databases, and sys_table holds a single table entry, not anything system-related. The orderList variable exists only to be returned. I'll rename the list to result and the item to table, and return the ordered list directly.

The filter condition, the OrderBy on TableName and the ToList stay exactly as they are, so callers see the same list in the same order. Other methods such as GetFieldValue need no change here. A test should pass a mix of table names, some containing "PushLog" and some not. It should check that only the matching names come back, sorted ascending, and that the result matches what the current code returns.